The dialog helpers under Cyvevia.Base.Services.DialogService are imported as though DialogProvider and its ShowDialogDefault were namespaces. This file and many view models across the modules need to compile again while still calling those dialog helpers without qualifying them.

Right now this file has plain using directives for Cyvevia.Base.Services.DialogService.DialogProvider and for DialogProvider.ShowDialogDefault, next to ordinary namespace imports like SetupConfiguration. A plain using in C# can only import a namespace. DialogProvider, and ShowDialogDefault nested inside it, are probably types, so the compiler rejects these directives and the unqualified dialog calls stop resolving. The same directives appear across many view models in ClientModule, ListDefinitionsModule, CustomFieldsModule, CommunicationModule and elsewhere, so all of them need the same fix.

I could qualify every call as DialogProvider.ShowDialogDefault.Something, or add type aliases. Both would mean editing call sites in every file. Turning each directive into a using static import keeps the existing call sites exactly as they are. One trade-off is that static imports bring every accessible static member into scope, including nested types and extension methods. Members of the view model itself still win over those imported names, so I should check for same-named members that would quietly shadow a dialog helper. The check that matters is a full build in which every unqualified dialog call resolves to the intended DialogProvider or ShowDialogDefault member.